Several names in the Android Bluetooth LE plugin describe the wrong thing, and that misleads anyone reading or debugging it. The advertisement positions that getSapNumber reads are called serial-number positions, but what they hold is the SAP number. The three per-error arrays built from each error segment are called hour, subhour and occurrence, but they carry non-resettable, resettable and unlearn counters. In the error-statistic parsing, the two hex strings are named idhi and idlo when they are really a node id and an error code. The names should say what the values are. Behaviour must not change.

In getSapNumber the plugin takes five bytes from the scan record at the indices in a static array, positions 8 through 12. It turns each byte into a char and builds a string with a dot after the third character. The method, its local and its return value all say SAP number. Only the array, SERIAL_NR_POSITIONS, and the comment above the char reads say serial number. I think that mismatch is the most confusing of the lot, because elsewhere in the plugin there could well be a real serial number, and anyone searching for it would end up here. I will rename the array to SAP_NUMBER_POSITIONS and fix the comment. The bounds check compares the last position with scanRecord.Length using a strict less-than, and that check stays exactly as it is.

In DidGetErrorSegmentForNode, when error is null, the code fills three 32-element arrays from columns 0, 1 and 2 of errList and passes them to currentNodeErrors.ReceivedNewSegment. The names hour, subhour and occurrence suggest time values, but the columns are non-resettable, resettable and unlearn counters. I will rename them to nonResettableCounters, resettableCounters and unlearnCounters. The loop bound will follow the first array's length, which is still 32 as before, and the argument order stays the same. I should check whether ReceivedNewSegment's own parameter names use the old terms. If they do, they probably deserve the same cleanup, but I will not widen this change into another class's signature without looking first.

In the error-statistic path, errorCode is shifted right by 8 and formatted as hex with "X". The full errorCode is formatted with "X4". Both strings go into ErrorsStatistic.ErrorInfo together with hours, but only when errorCode is nonzero. The idhi and idlo names hint at high and low bytes. However, the "low" string is actually the whole code padded to four digits, not a masked low byte. Calling them the node id and the full error code hex matches what ErrorInfo is given. I will deliberately keep the formatting as it is and not mask the value, since changing the output would change what users see.

I considered other ways to do this. I could extract a helper for the five char reads, or replace the arrays with a small struct. Both would be reasonable, but they go beyond a naming fix and make the change harder to review. The other changes in this same clean-up are pure renames too, such as the locale variable, dequeueTask becoming findTask, and the dialog field. A plain rename keeps the whole set consistent and easy to verify.

Apart from the array these are all locals, so nothing outside the methods changes. SERIAL_NR_POSITIONS is private static in this class. A quick search should confirm no other reference uses it, for example through reflection or copy-pasted code. There are no edge cases here beyond behaviour staying identical: the same indices, the same bounds check, and the same hex formats.

For tests, I want a scan record long enough to reach index 12 to produce the same dotted SAP string as before. A record whose length does not exceed 12 should still return null. An error segment should pass the three columns to ReceivedNewSegment in the same order. A vErrors entry with a nonzero code should produce the same pair of hex strings. A zero code should still be skipped.